The state-machine setup for the level flow passes lambdas to FsmDelegateAction whose parameter is named OnState. That name reads like an event handler or method rather than the state that owns the action. In the cleanup action it is even used to send FINISHED. The parameter should have a clear, conventional name so the callbacks are easier to read. Behavior must not change.

Each FsmDelegateAction for openState, resetState and cleanupState takes a lambda with a PascalCase parameter, OnState. The parameter is the owning state, or whatever FsmDelegateAction hands back. Only the cleanup lambda actually uses it, calling SendEvent(FINISHED) on it so that leaving the game returns to Idle right away. The open and reset lambdas ignore it. They load the level, push or pop input layers, and dispatch signals. The name suggests a callback and breaks the usual camelCase style for locals. I'll rename it to owner in all three lambdas and update the one call site inside the cleanup action. This matches the tidy-up going on alongside: OpenTitle becomes OpenStore, and request2/SetDifficulty become request/difficulty.

I could use a discard for the two unused parameters. Keeping the same name in all three makes the pattern uniform and leaves the parameter ready if a later edit needs the state. The rename is purely lexical, and lambda parameters are scoped to their lambda, so nothing else has to change. Existing flow behavior should stay the same. A test, if one is wanted, should check that entering cleanup still pops the input layers and moves the FSM back to Idle.